The A18 codec wrapper code has some small readability problems. The resampling routine names its WAV reader as though it reads an MP3 file, which misleads anyone reading it. The two Convert2A18 overloads hold the conversion result in a temporary variable only to compare it against null. I want these cleaned up so the code says what it does, with no change in behavior.

The resampling method opens _inPath_ with a WaveFileReader but calls the variable mp3. It then passes that reader to a MediaFoundationResampler and writes the result to _outPath_ at 16000 Hz, mono. The name goes back to the MP3 pattern this code was probably adapted from, and it suggests to readers that MP3 input is supported. I rename it to wav in both places it is used. Both Convert2A18 overloads call A16Convertor.Wav2A18, store the string in a18 and return whether it is non-null. I return that comparison directly instead. The call arguments and the null check stay exactly the same, so each overload still calls Wav2A18 once and returns the same bool.

The related converter code has the same kind of leftovers, so I tidy it in the same pass. One is a path string built into a local and then returned. The other is a (double) cast on fileInfo.Length. The cast is redundant as long as COMPRESSION_RATE is a double, but I still need to check its type. Nothing is added or removed from any public interface. A test only needs to confirm that Convert2A18 still returns true when Wav2A18 succeeds and false when it returns null, and that the resampled output is still 16 kHz mono.